The fiscal-year start and end dates in the extracted metadata are crossed. A fiscal-year end date such as "平成 20/12/31" lands under the X_JIGYONENDOFROM* keys, and the start date lands under the X_JIGYONENDOTO* keys. Anything reading those keys gets the period backwards. The start date should fill the FROM year, month and day fields, and the end date should fill the TO fields.

Inside the metadata loop, each date case strips spaces from the value and splits it on '/'. The three parts become a year, month and day entry in metadata[j]. Under the "事業年度終了日" case, the end date is written to X_JIGYONENDOFROMyy/mm/dd, and the comment there even states that the dates are crossed. The case just before it handles a value shaped like "平成 20/01/01" and writes to X_JIGYONENDOTOyy/mm/dd. That case is probably the fiscal-year start. The parsing itself is fine; only the key names are crossed. The direct fix is to swap the key names between the two cases and correct the comment. I could swap the case bodies instead, but renaming the keys where they are written keeps each case next to the label it belongs to. I'm leaving the parsing as it is: the space removal, the "平成20" year part, and the exception when a value lacks two slashes.

Because each case now writes a different key set, a record with both dates still adds each key only once. Downstream readers of these keys still need a look. Some may have swapped FROM and TO to compensate, and they would now invert the dates again. A test should feed a record with start "平成 20/01/01" and end "平成 20/12/31". It should check that X_JIGYONENDOFROMmm/dd are "01"/"01" and X_JIGYONENDOTOmm/dd are "12"/"31", and that both year fields read "平成20".